The town camera's pinch zoom (J48) has no test. The host can only tap, type, press keys and wait, so a test cannot send a two-finger gesture. I want a test showing that spreading two fingers zooms in, pinching them together zooms out, and the zoom is saved in the town's data.

The host's command loop understands print, tap, type, key Escape, wait, pause, resume, network, language, quit and start. None of these moves a finger across the screen, so camera gestures in the town cannot be driven from a test. I will add "drag DX DY" and "pinch D" commands. They feed faked touches through Input.SetTouches for several frames and then lift the fingers. Going through touches, rather than setting the camera zoom directly, checks the real input path in TownViewCameraHandler. Malformed or non-numeric arguments return a usage message. The help text in both places needs the new commands added.

The test starts the game and resolves TownViewCameraHandler from the town. It pinches by 200 and asserts CurrentCameraZoom goes down, so a smaller value means zoomed in. It also asserts that TownData.CameraSaveData.Zoom matches the new zoom to three decimals. It then pinches by -150 and asserts the zoom rises again. I avoid exact zoom values because they probably depend on the sensitivity and clamping settings.